In the headless start world, a region cannot take over a neighbouring location the way it does in the game. The start never gives the map controller an ID for the empty tile that a newly joined location should get, and no prefab for that tile can be loaded from Resources. Set both up, so that a new location arrives with an empty settled tile that has two worker slots a city can staff. This lets tests follow a region growing by expansion and see its income change afterwards.

Right now the start setup creates the map controller and sets only its TerrainTypesXML. RegisterResourcePrefabs registers the region event trigger, the flyoffs and the world overlay text, and that's all. The city code is gaining an Expand step. When a border location's accumulated expansion progress reaches ComputeExpansionCost, that step adds the location to ControlledLocations, calls SetPlayer and points the tile's CityCenter at the city. The new tile then has to be something workers can be assigned to. The test expects CommandAdjustWorkerCount on the border tile's worker code to succeed and the city's food income to go from 0 to 1. So the start needs to tell the map controller which settled-tile ID to use and provide a prefab under that ID.

I'll keep a local for the AMapController so I can set both TerrainTypesXML and EmptySettledTileID ("TILE_EMPTY"). In RegisterResourcePrefabs I'll build a TILE_EMPTY object under the prefabs root with an AEntityTile and two ATileSlot children. Each slot gets its SlotIndex and a back-reference to the tile, and is added to the tile's TileSlots list. I register it at "Entities/Misc/TILE_EMPTY". That path is my guess at where the map controller looks the ID up, and I still need to check it against the loading code. I'm building the prefab by hand, the same way the other start prefabs are built, rather than loading a data file.

The test to pin down is that a city gains the neighbour after enough turn starts and that its progress resets. It should also show that a worker on the new tile's slot is accepted with no refusal text and changes the projected food income. I'll also update the summary comment to mention the empty settled tile.